In CeresFind, the Situla that Lost souls sends the player to is only an empty named object at the destination point. Nobody is aboard and nothing is said when the player arrives. The Situla should be a civilian freighter with a captain, Tacita Vita. She should speak when the player's ship comes close, and one of her answers should show a second page and then let the player come back. Her other answer should call the Satyr, a second freighter whose captain, Cato, then speaks with his own two-page tree. The destination point and the mission's completion must stay as they are today.

Today the scene's list of things creates "Situla" as a bare object. The wiring code finds it by name and places it at (-87, 0, -87). The Lost souls encounter uses the Situla as its destination, and the story test orders the ship to that point to complete the mission. The object has no ship and no captain, so nothing happens there. The text for the two captains' trees is to live under "CeresFind/Tacita Vita-" and "CeresFind/Cato-". No dialog nodes point at that text yet.

The ore hauler already has the shape I need: a freighter from BuildShip and a root DialogTreeScript with two answers. The first answer leads to a second page that links back to the root, and a proximity DialogTreeTrigger sits on the root. I'm pulling that wiring out of WireOreHauler into a shared DialogTree helper. It takes the ship, the root's name, the second page's name and the distance, and it returns the trigger. The hauler calls it with 300. The helper also gives the second page a one-slot responseLink so its single answer has a link slot. Building this by hand twice would mean two copies of the same wiring drifting apart.

On top of that helper I'm adding a small LostSoulsShip builder. It creates a civilian freighter, sets its position, and names the "Ship Captain" Captain (Name and EnglishName). It builds the tree "DialogTree<name>" with a second page named "Page" and a reach of 80, then points the trigger's dialog at that captain. The 80 is meant to be nearer than Lost souls' reach. The Situla becomes one of these ships at the same (-87, 0, -87) point, so the existing Find-and-place code and the bare Thing entry go away. The encounter's destination and the ToSitula route stay valid.

The Satyr is built the same way at (-250, 0, 50). It must not open by distance, so I switch its trigger to TriggerOnCommand with DialogID 1. The Situla's root tree gets ResponseTriggerLink { null, satyr trigger } and ResponseTriggerNumber { 0, 1 }. That way only her second answer fires the Satyr, while her first answer keeps going to her second page. One thing I can't settle from this code is which component actually opens each tree at run time. I'm leaving that to how DialogTreeScript and DialogTreeTrigger handle it, and it needs a look when I run it.

The test reuses the route into Ceres and to the Situla, then walks the talk through in order. First it checks her root page with both answers. Then it checks her second page, prefixed "Cpt Tacita Vita" and "Situla", followed by "Back". After "Back", picking the Satyr answer should bring up Cato's root. Finally his second page should appear. Asserting each screen's text in order pins down the branching and the captain names. The existing Lost souls completion test should keep passing unchanged on the shared route.